The music and SFX volume sliders convert to decibels with an expression that is hard to read. It does not obviously match the comment above it, which says log10(v)*20. I want the conversion written so it plainly matches that documented mapping and anyone tuning audio can check it.

The volume handler saves both slider values to PlayerPrefs. It then sets "musicParam" and "sfxParam" on GameManager.Instance.audioMixer to the log10 of the slider value, clamped to 0.0001..1, multiplied by 80, divided by 4, plus 0. The comment says the factor is 20. Working it through, 80/4 is exactly 20, and the trailing +0 does nothing. Scaling by 80 and then dividing by 4 is the same as scaling by 20, so I expect the result to be the same value. This is a clarity fix, not a behaviour fix. The roundabout form makes a reader suspect a bug, or tempts someone to "fix" the 80.

I'll write both calls as a plain multiply by 20 and keep the clamp, since it stops log of zero and sets the floor. Both parameters need the same edit so they stay in step. A test should confirm that a slider value of 1 gives 0 dB, 0.1 gives -20 dB, and 0 clamps to -80 dB, for both music and SFX.